The lightning bolts in the menu's sky scene come on and then stay on. Each bolt should show as a short flash and then switch itself off again, so that repeated SpawnBolt calls make a real lightning effect rather than bolts that linger on screen.

Today the Sky object gets three "Bolt i" objects, created inactive, each with only an Fx_Bolt component. The sky's animation has three SpawnBolt events, labelled 0, 1 and 2, each at 0.4. Nothing on a bolt brings it back to inactive once it is turned on, so it probably stays visible. Each bolt needs its own short lifetime. I'll wrap each bolt in the existing Anim helper with a "Flash" clip that ends in a Disable event at 0.3, and set play to "Flash". That way, activating the bolt plays the flash and it turns itself off. I prefer this to a timer in Fx_Bolt because it follows how the sky's own SpawnBolt events are already written.

The bolts still start inactive. I still need to check that Anim returns a component whose gameObject I can hang Fx_Bolt on. I also need to check that the play-on-enable clip restarts each time the bolt is reactivated, and that Disable resolves to a method on the bolt. A test should show that a spawned bolt is active right after SpawnBolt and inactive about 0.3 seconds later.